The helpers that convert between HPS point arrays and our LinearAlgebra Point3D arrays have vague names (GetPoint3DArray, GetPointArray) that don't say which direction they convert or into which type. This file calls them when building triangle sets and when writing shells back. Rename them so each call site reads clearly, and keep the behaviour the same.

This file converts in two places. When it builds the analysis triangle sets, it takes the optimized shell points, transforms them by NetModellingMatrix, and turns the HPS result into LinearAlgebra Point3D vertices with GetPoint3DArray. When it writes a replacement shell back, it turns the stored Point3D vertices into HPS points with GetPointArray before applying the inverse modelling matrix. Both names are ambiguous. "Point" could mean either library, and "Get" suggests an accessor rather than a conversion. I'm renaming the extensions to ToPoint3Ds and ToHpsPoints so the target type is explicit at every call site.

This is a rename only. The transforms, the matrix inversion and the face handling stay the same. The extension definitions live elsewhere, so I need to rename them there. I also need to update every other caller across the project, probably with a solution-wide search for the old names so nothing is left behind and the build stays clean. Existing tests covering the round trip from shell to triangle set and back should keep passing unchanged. It's also worth having a test that checks the two conversions are inverses of each other.